The party screen misbehaves in several edge cases. A tap on a hero in the list should still count as a tap when the finger stays down for about a second, even well after the scene has started. While the screen cannot accept input, taps should do nothing. In Korean, a hero in a party that is out on a quest can currently be taken out, which other languages prevent. On the drag screen, a frame the hero passes over stays highlighted yellow. Each of these should behave consistently, and the party tests should cover them.

The party tests tap a hero with a fixed helper that presses, steps one frame of 1/30 s and releases. That only exercises the quickest possible tap, at the very start of the scene. If the press/release timing on the hero compares against something measured from scene start, or treats a held press as a long press too early, a one-frame tap passes while a real thumb would fail. I want the helper to take a hold duration, defaulting to the old 1/30 s so every existing caller keeps its meaning, and to run frames for that whole time rather than a single step.

For the first scenario I let five seconds of frames pass after opening the screen, then tap hero 1 with a one-second hold and expect it to join. The five seconds matter: a bug that mixes absolute time with press time would only appear after the clock has moved. One second is the bound the comment states for still being a tap. In the same test I set Party.onCondition to 1, tap hero 8, and check the row is still "1,0,0,0,0". Then I reset onCondition to 0 and the old tap of 8 yields "1,8,0,0,0". Resetting is important because Party.onCondition is probably static and would otherwise leak into later assertions and later tests.

Removing a hero by tapping inside the party pager was written inline: move the hero object to (500,500), point the mouse there, press and release. I need the same gesture on another page, so I pull it into a helper that takes the page and hero id. The existing assertion "8,9,0,0,0" stays in the test body, not in the helper, since the helper should only perform the gesture.

The quest test currently leaves party 3, the one on a quest, empty, so "0,0,0,0,0" after tapping hero 9 says little. I raise hero 10 to Lv 1 and put it into party 3, so the row reads "10,0,0,0,0" and still rejects hero 9. Then I switch Application.systemLanguage to Korean, reopen the screen, scroll to page 3, tap hero 10 in the list and tap it in the party, and expect party 3 unchanged. The Korean branch probably handles removal with its own check that skips the quest guard; the test pins that the language makes no difference. Reopening the scene matters because the language is likely read when the screen builds.

On the drag screen, a frame under the pointer turns yellow and should return when the pointer leaves. The existing Drag only moves from the hero straight to the target, so the leave path never runs. I add an optional intermediate frame, defaulting to -1 so existing calls are untouched; when given, the pointer rests on it for 0.1 s before moving on. Dragging hero 6 via frame 2 onto frame 1, which is on a quest, then lets me assert the blue channel of frame 2's BG/Frame image is not 0. Yellow has no blue, so a nonzero value shows the highlight cleared, without tying the test to one exact colour.

The rest of the test must still hold: the drop on quest frame 1 is still refused and the later drag to frame 2 still gives "1,2,3,4,5". The fixes themselves belong in the party scene scripts, and those still need a look to confirm where the timing, the onCondition guard, the Korean quest check and the frame reset live.